When the device direction is neither RECORD nor PLAYBACK, such as NONE or LOW_POWER, this area-definition check crashes with a null reference instead of reporting false. It should quietly answer false in that case, so callers get a normal result rather than an exception.

Right now `list` starts as null and only the RECORD and PLAYBACK branches assign it from `areaDefs.AreaDefs.FindAll(...)`, one of them filtering on names containing "AFE_RX". For any other `DIRECTION`, such as NONE or LOW_POWER, it stays null and the foreach over `list` throws. The comment even says the loop needs one of those two directions, but nothing enforces that. I could add an else branch that assigns an empty list. A direct null guard that returns `result` before the loop is clearer, though, and it matches the early returns earlier in the method. I'm assuming `result` still holds its false default at that point, which I should confirm. I'll also update the comment so it says the check gives false.

The `defManager` access without a null test is a separate issue, and I'm not touching it here. A test should call this with NONE and with LOW_POWER and check that it returns false without throwing. RECORD and PLAYBACK should still search their lists as before.